The mouse-look code in FPSCamera gives its locals opaque names such as vector2_1, num, f1 and f2. This makes the smoothing and mouse-acceleration step hard to follow and easy to get wrong when someone tunes it. Please give these locals names that say what they hold. Behaviour must stay exactly the same, so yaw and pitch come out identical for any input.

The code divides the accumulated movement by the total weight, clamped to at least 1, and passes the result through NaNSafeVector2. That gives the smoothed move, so I'll call it smoothMove. When MouseAcceleration is on, it takes the length of that move from its absolute x and y components, divides by Delta, and adds the result to both sensitivities only if it exceeds MouseAccelerationThreshold. So the opaque num is really an acceleration bonus, and f1 and f2 are absX and absY. Names like these let a reader match the code against the existing comments without decoding it first.

This is a pure rename, so I keep every expression as it is. That covers the `<=` comparison that zeroes the bonus at or below the threshold, the Sqrt of the summed squares, and the use of absolute values even though squaring would make them redundant. Simplifying any of that is a separate change, and I want this one to be trivially reviewable. The new names must not collide with fields on vp_FPCamera or FPSCamera, and that still needs a quick check. I'm doing the same kind of rename in the time-event helper, where flag becomes isDue. For a test, fixed inputs should give the same Yaw and Pitch as before, in three cases: acceleration off, speed at the threshold, and speed above it.